Several controls on the main form do nothing when used. On the newer tool-strip menu, About, Floormap Documentation, the Milabex website link and Load Test Example do not respond. RadioButton2, RadioButton33 and CheckBox10 do not show Panel53 or toggle patch display. Loading the test example also leaves the Edit Data row and plate boxes empty, and it discards the annular tracks that came with the loaded tank. Every menu entry and control should do what its classic-menu counterpart or label says, and a test-example load should end in the same state as a normal load.

The classic menu items on Form1 are tied to their work through Handles clauses. MenuItem12 calls ShowAbout, MenuItem13 calls ShowDocumentation, MenuItem36 calls VisitWebsite and MenuItem37 calls LoadTestExample. The tool-strip items that now sit next to them have no handler, so clicking them does nothing. MenuItem1_Click also has no Handles clause at all, so the File menu's DEMO and FULL_VERSION hiding never runs for either menu. RadioButton2_CheckedChanged, RadioButton33_CheckedChanged and CheckBox10_CheckedChanged are complete subs that nothing calls. Because they have no Handles clause, checking those controls never shows Panel53 or sets ShowPatches.

I want to fix the wiring rather than write new handlers. Each tool-strip item does exactly what its classic twin does, so I add it to the existing Handles list: AboutToolStripMenuItem, FloormapDocumentationToolStripMenuItem, VisitMilabexUKLTDWebsiteVisitMilabexUKLTDWebsiteToolStripMenuItem (the name is clumsy, but it is what the control is called) and LoadTestExampleToolStripMenuItem. This keeps one code path per job. A duplicated handler could drift later. The three orphan subs get their own Handles clause. I still need to check the designer code for an AddHandler that already joins any of these controls, because adding Handles on top of it would make a click fire twice. In the same spirit, the File menu sub should also handle FileToolStripMenuItem and hide the matching tool-strip entries in DEMO and non-full builds. Otherwise the new menu would show items the classic one hides. The UT verification context-menu items also need real handlers, and that work goes with this change.

The load path probably belongs to LoadTestExample. On success it calls enableForm(False) and ReInitialiseTankNumbering, then draws. Unlike LoadProcess, it never fills the Edit Data row combo or the tank data boxes, so the Edit Data section comes up empty after a test-example load. I will make a new EditData and call FillRowComboEditData and FillTankData straight after the renumbering, which matches what LoadProcess does after a load. I still need to check that these methods act on Form1's controls through Forms.FormParent. If they only touch the new instance's own state, this would quietly do nothing.

The annular tracks have a separate problem. After ChangeAnnular, the code does ReDim Annular_tracks.Annular(NoOfPlates - 1) when NoOfPlates > 0. A plain ReDim throws away the contents, so the tracks that were just loaded are wiped and replaced with empty entries. Using ReDim Preserve keeps them and still sizes the array to one entry per plate. This is safe because the array has one dimension. If the plate count is lower than the number of loaded entries, the extra ones are cut off. If it is higher, the new entries start empty. When the count is zero the block does not run, and the previous array stays, as before.

The section buttons and other controls do not change, and the order of ChangeAnnular before the resize stays as the existing comment describes.

A test should make a fresh, unshown Form1 and fire each control the way a user would: PerformClick on menu items, and the control's own On… event for radio buttons and the checkbox. It should then check that the expected work happens. For About, documentation and the website link, that means the first window that opens. For the radio buttons, Panel53 becomes visible. For CheckBox10, ShowPatches follows the check state. For Load Test Example, it is enough to follow the load as far as its first dialog. Separately, I want to confirm that a test-example load fills the Edit Data boxes and keeps the annular track contents it loaded.